In UIManagerGameScene, the HTTP setup code stores WWWHelper.Instance in a one-letter local, `a`, that is used once, only to attach OnHttpRequest. It adds noise and hides the singleton. Subscribing on the singleton directly reads more clearly, and behaviour must not change.

Right now the method copies WWWHelper.Instance into a local named `a` and then subscribes OnHttpRequest to `a.OnHttpRequest`. The local has no other use in the lines around it. Its name says nothing, and it hides the fact that the subscription is on the shared singleton. The comments there say that attaching to the singleton's event sends every WWWHelper response to OnHttpRequest, with the http_id_* values telling them apart. Writing the subscription as `WWWHelper.Instance.OnHttpRequest += OnHttpRequest` states that directly. This matches the other tidy-ups in this class, where single-use temporaries such as `rand`, `uniqueID`, `newWidth` and `newHeight` are being folded into their one use.

Behaviour should stay the same. The Instance getter is evaluated once either way, and the same handler is attached once. I should still search the rest of the method for any later use of `a`, because removing the local would break compilation if one exists. No new test is needed. A regression check should confirm that one response from WWWHelper still reaches OnHttpRequest exactly once.